The bonus kinds for high hazard patterns still use the old "Super" names (HighSuperBonus, LowSuperBonus). These bonuses are being renamed to "Special" across the game, and the pattern generator has to use the new names so the naming stays consistent and the code still builds.

Right now the generator picks the bonus type from the `high` flag. For high variants it uses BonusType.HighSuperBonus and BonusType.LowSuperBonus. Otherwise it uses the plain HighBonus and LowBonus. The enum members are being renamed from "Super" to "Special" elsewhere in the project, so these two references have to follow. I am only swapping the identifiers. The choice between the special and plain bonus, the size formula, and the weighting where low variants get twice the weight of high ones all stay as they are.

Anything else that still names the old members, such as other generators, serialized pattern data and bonus handling, probably needs the same rename. I still need to look through the whole project for remaining uses. If bonus types are saved or sent by name, old data may need a mapping. A test should confirm that a high pattern yields HighSpecialBonus and LowSpecialBonus, and that a non-high one still yields HighBonus and LowBonus.